After a Quick Sign-In link succeeds, leaving the profile screen and returning to it seems able to re-use the same link, which can lead to a second sign-in attempt. Returning later should not re-process the link. The test should cover this so it cannot come back.

The test opens a Quick Sign-In link and waits until profileNameTextView shows "Quinn Test". It then checks that the last toast is "Quick Sign-In successful!". Next it opens the same link again and expects "Quick Sign-In failed!", which shows a link works only once. What it does not cover is simply returning to the screen that handled the link. If that screen still holds the launching intent or link when it resumes, it could submit the link again. That would probably show the failure toast or change the user state without any new link being opened.

I'm adding steps between the success check and the second open. The test taps "toolbar_my_queue", presses Back, waits a second, and asserts the last toast is still the success one. A fixed wait is crude, but waiting for a change that should never happen needs some window. I compare against the toast rather than account state because a second attempt would most likely show up as the failure toast. Whether the app side already clears the link on resume still needs a look.